In CheckSignature, the X509Chain is created and configured before we know whether the file still matches its signature. When that check fails, the chain is never used. Set up the chain only when it is needed, while keeping the method's results and logging the same.

Right now CheckSignature loads the certificate with X509Certificate.CreateFromSignedFile, then creates an X509Chain and sets RevocationMode to NoCheck. Only after that does it call MatchesItsSignature. If that call returns false, the method logs a warning that the file was changed after signing and returns false, so the chain was built for nothing. The fix is to move the chain creation and its policy setting to just after that early return and just before chain.Build(certificate). Then the object exists only on the path that uses it.

I am moving the code rather than wrapping it in a using block. This change is about ordering, not disposal. Whether X509Chain should be disposed on the target framework still needs a look. The certificate load stays first and inside the same try, so unsigned files fail exactly as before. Tests should confirm two things. A tampered signed file still returns false and logs the warning. A correctly signed file still reaches chain.Build and passes.